This control leaks resources. Every paint allocates a brush that is never released. The control also has a hide timer that keeps running and is never disposed when the control goes away. Derived classes and paint event subscribers are skipped too. Long-lived forms slowly pile up GDI handles, and timers can tick after teardown.

OnPaint currently builds a new SolidBrush from BackColor on every call and hands it straight to FillRectangle without disposing it. Each repaint therefore leaves a GDI brush waiting on the finalizer. The override also never calls base.OnPaint, so any Paint event handlers attached to the control never run. Separately, the control owns HideTimer but has no Dispose override. If the timer is still active when the form closes, it is never stopped or released, and it could probably fire on a control that is already gone.

I'll wrap the brush in a using block and then call base.OnPaint so that subscribers get their turn after the background fill. I'll also add a Dispose(bool) override that stops and disposes HideTimer only when disposing is true, then chains to base.Dispose. I need to check that nothing else already disposes HideTimer, for example a components container. A test should dispose the control while the timer is running and confirm no tick arrives afterward. It should also confirm that a Paint handler now fires.